On Android, a characteristic write counts as successful whenever any write callback arrives, and even when no callback arrives at all. A write sent to a peripheral that has gone away therefore looks fine. For example, a manual calibration sent to a power meter that is switched off. Such writes need to fail visibly so callers can react.

The GATT write callback in the device class ignores its GattStatus argument. As the comment there says, any write callback marks the write as completed. It looks up the characteristic and calls OnCharacteristic_ValueWritten, which only sets m_value_written. On top of that, WaitForWriteCompleted polls for at most 99 one-millisecond waits and returns silently whether or not the flag was set. The return value of WriteCharacteristic is also discarded. So a failed or rejected write is never reported.

I want to pass the status from the callback into OnCharacteristic_ValueWritten, store it next to the flag under the same lock, and have WaitForWriteCompleted throw when the flag is still unset after the wait or when the status is not Success. I also want to throw when WriteCharacteristic returns false in both the Default and NoResponse write paths. Throwing keeps the existing void signatures. The higher layers probably need to turn these errors into their own exception. A test should connect a simulated power meter, switch it off, wait for the disconnect, and assert that SendManualCalibration throws IxroraBikePowerMeterException. It should also restore the simulator afterwards.